The Alphascreen kinetics control builds its step object and its shake step with OperationTypes names that are inconsistent with the rest of the wizard. Other dialogs now use the MOT_-prefixed members. This control should use those members too, so its kinetics and shake steps carry the right operation type and the wizard compiles against one consistent set of names.

In its constructor, the Alphascreen kinetics control creates its default AlphascreenKineticsObj with ParaLayer.OperationTypes.AlphaEvent. When shake is requested, it builds a ShakeObj with ParaLayer.OperationTypes.ShakeStep. Sibling controls pass OperationTypes.MOT_ABSORBANCE_KINETIC, MOT_KINETIC, MOT_FLUORO_POL_KINETIC and MOT_SHAKE. So this file is probably out of line with the enum as the rest of the wizard uses it, and AlphaEvent and ShakeStep still need a look to see whether they exist at all or mean the same values.

I switch the kinetics object to MOT_ALPHASCREEN_KINETIC and the shake object to MOT_SHAKE. That matches what the other controls already do for shakes, rather than keeping local aliases or casting raw integers. It is worth checking that MOT_ALPHASCREEN_KINETIC exists and is the value the Alphascreen path expects. A test should confirm that a freshly built control's Obj carries MOT_ALPHASCREEN_KINETIC, and that the shake step produced when shake is enabled carries MOT_SHAKE.